The battle's Double and Float number types treat null badly and surprise callers on increment. Two nulls don't compare equal, and `!=` throws on a null operand instead of returning true. `++` and `--` change the original object, so every other reference to it shifts, and `x++` gives the new value. Null checks should behave normally, and incrementing should leave other references and the old value untouched.

Today `operator ==` on Double returns false as soon as either side is null, before it checks whether both references are the same. So `null == null` is false. `operator !=` skips `==` entirely and reads `a.val` and `b.val`, so it throws NullReferenceException when either operand is null. That means a plain `x != null` check crashes. The fix is to do the reference-equality test first, then the null test, and to define `!=` as `!(a == b)` so the two can't drift apart. I'm leaving `>`, `<`, `>=` and the rest reading `.val` directly. For those I'll only update the doc comment so it stops making claims about `!=`.

`++` and `--` currently assign `dat.val` inside the constructor call, which mutates the operand. Every alias sees the change, and a postfix expression yields the already-incremented value. Building a fresh object from `dat.val + 1d` fixes both problems, because C# assigns the operator's result back to the variable. Float has the identical pattern and needs the same changes. A test should check both types for null `==` and `!=` both ways, and for a value compared against null. It should also confirm that after `damage++` the variable holds 4, an alias still holds 3, and the postfix result is 3.